Each tile's ray results are published as static hit and distance fields. When a ray stops hitting anything, because a neighbouring tile has moved away, the distance field keeps the value from the last hit. Any code that reads these distances to decide whether tiles are next to each other can therefore treat a tile as still joined to a neighbour that is gone. The distance reported for a ray that hits nothing this frame should show clearly that there is no neighbour. The same behaviour should apply to every direction and every tile the component handles.

Today, for each tile name, Update casts one ray to the right or one ray down. On a hit it stores the RaycastHit in a static such as HrR or HwD, stores h.distance in the matching distance static, and draws a one-unit debug ray. On a miss it writes nothing. The marker transform, such as MrR or MwD, is still assigned every frame either way. The class summary even says that hits and distances are never cleared on a miss, so readers can see stale values. That is the cause of the problem: a distance written while a neighbour was present stays valid-looking after the neighbour leaves.

I want each if to get an else branch that sets only the distance static to Mathf.Infinity, for every tile branch: DrR, DsR, DbR, Dc2R, DwD, DlD, Dl2D, DhD and DiD. The code offers other options. I could reset the RaycastHit to default, or add a separate boolean per ray. Resetting the hit would hand readers a hit with a null collider, and any code that dereferences it could fail. A new flag means a new field for every ray and a change in every reader. Infinity fits what readers probably do already, which is compare the distance against some threshold. "Infinitely far" then fails that comparison with no extra check. The hit statics keep their last value, so I update the summary comment to say that the hits stay stale and the distances become infinite.

The readers of these distances still need a look. Any code that does arithmetic on them, rather than comparing them, could now get infinity or NaN and print it or use it. Before the first hit, a distance still starts at its default of zero, which can look like an adjacent neighbour. This change does not fix that case, and readers should not rely on it. The debug ray, which is drawn only on a hit, and the marker assignment, which happens every frame, stay as they are.

Other ForJoin components have the same pattern and the same stale-distance comment. They need the same else branches so that all tiles behave the same way. A test should place two tiles so one ray hits and check the finite distance. It should then move the neighbour out of the ray's path, run Update, and check that the distance is infinity while the hit static still holds the old collider and the marker transform is still set.